The form for manual repayment (FormTilgungManuell) in KreditSpiegel does not build. Its InitializeComponent calls BeginInit and EndInit on ErrorProvider1, and those calls fail to compile. The form should compile again, with its error provider set up exactly as before.

Right now InitializeComponent calls this.ErrorProvider1.BeginInit() before SuspendLayout and EndInit() just before ResumeLayout. ErrorProvider implements ISupportInitialize explicitly, so those members cannot be reached through the ErrorProvider type and the call fails. FormTilgungsfrei has the same pattern and needs the same fix, and I should search the project for other direct calls like this.

The fix is to cast to System.ComponentModel.ISupportInitialize at both call sites. This is also the form the WinForms designer writes, so the code stays as the designer expects. I could drop the calls instead, but then the initialisation bracket around the property assignments (ContainerControl, DataMember and the others) would be gone and the behaviour would change. The order of the calls stays as it is. I cannot run a unit test on this, so the check is that the project builds and that FormTilgungManuell still shows its validation errors when it opens.